When a trigger fires on the dictionary picker before its Loaded handler has run, the load code may fail, and the catch block then calls the logger, which is still null. The original error gets replaced by a NullReferenceException and is never logged. Loading errors should be logged even this early.

The load routine already allows for triggers that fire before Loaded. It falls back with `_dictService ?? ServiceContainer.Resolve<IDictionaryService>()`. It does not do the same for `_log`. The catch block's own comment admits that `_log` can still be null there. Any exception thrown early therefore ends in `_log.Error(...)`, which throws a NullReferenceException from inside the catch. That hides the real failure, such as SingleOrDefault throwing on duplicate names, and the diagnostic is lost.

I'll resolve `_log` with the same null-coalescing pattern right next to the service resolution, at the start of the load. A null check inside the catch would also work. But resolving up front keeps both dependencies handled the same way and in one place. Both comments need rewording to match. One caveat remains: if the logger resolution itself fails, the catch still has no logger. A test should fire the trigger before Loaded with a name that matches several dictionaries, and check that the error is logged and no NullReferenceException escapes.